In the routine that extracts text between a start word and an end word of the PDF text, the end-word offset variable is declared and zeroed, then assigned on a later line. I want this tidied so the code is easier to read, with extraction results unchanged.

Inside the branch that checks intPosicionInicio, the code declares intLetrasHastaPalabraFin as Int32 and sets it to 0. It then builds TmpTxt from the rest of textoPdf and only after that assigns TmpTxt.IndexOf(palabraFin) to the variable. The zero is never read before it is overwritten, so the separate declaration is noise. I want to declare the variable at the point where it first gets its value, using the int keyword to match intPosicionInicio just above it.

This does not change behaviour. IndexOf still returns -1 when palabraFin is missing, and the intLetrasHastaPalabraFin >= 0 check still guards that case. Int32 and int are the same type. The variable's scope stays inside the same branch, so later uses should still compile, though I will confirm nothing else in that block depends on the earlier declaration. A test should check two cases give the same results as before: an end word that is present, and an end word that is absent.